Deleting a domain class leaves stale back-references behind: the attributes on the class are removed, but attributes elsewhere that pointed back to them stay in the model. Separately, propagating a new base-class attribute to derived classes can fail while the solution's class collection changes. Both should work cleanly.

When a domain class is removed, the code iterates a copy of domainClass.Attributes and calls RemoveAttributeCore for each one. The comment there says outright that back-references to these attributes are not cleared. So any attribute on another class that refers back to one of the deleted attributes probably keeps dangling. I'll call RemoveBackReference(attribute) right after RemoveAttributeCore for each attribute and update the comment to match. A test should delete a class whose attribute has a back-reference and assert the partner attribute is gone or cleared.

In the base-attribute propagation, the loop over derived classes enumerates _workspace.ActiveSolution.Classes lazily through Where. The loop body probably adds attributes or classes, which could change that collection mid-enumeration and throw. Taking a snapshot with ToArray avoids this, the same way the attribute loop already iterates a copy. I still need to check what the body touches to be sure.